Copying an SdkFrameData into another frame loses data. The copy follows the full capacity of the point and triangle arrays instead of the counts actually in use. A JPEG-compressed image either makes the copy throw or comes through with the wrong size. Copied frames need to match their source exactly.

Right now Copy sizes the point cloud, SLAM points and triangles from points.Length and triangles.Length. Those are array capacities, so a frame that was resized down (3 points then 2, 6 triangles then 3) copies stale elements and reports the wrong lengths on the target. I'll use pointCloudLength and trianglesLength for the resize, the Array.Copy count and the guard. The RGB path always calls ResizeRgbImage and copies width×height×3 bytes. When isJpegCompress is set, rgbData is the compressed byte buffer, which is usually shorter, so Array.Copy throws. So for compressed images I resize with ResizeResponseRgbImage to rgbData.Length and copy that many bytes. I also carry isJpegCompress over unconditionally. Both copy paths in the class have this duplicated block and both need the fix.

The test should shrink the point cloud and triangles, then set a compressed 5-byte image on a 4×4 frame, which is far below 48 bytes. After Copy it asserts lengths of 2 and 3, that the flag is kept, and that rgbData.Length is 5.